The opening regions are now laid out as 11×11 grids with the hero starting on the centre place, 60, rather than 3×3 grids centred on 4. The map tests still use the old small-grid place ids for walking, reveal, routing and the "seen from afar" town check, so they now test the wrong places or fail. Update them to the larger layout and keep every behaviour they cover: reveal on arrival, two-click walking, key movement, cheapest routes around a steep place, stopping when day time runs out, and naming townsfolk only from next door.

Today the helper summary says the opening valley is 3×3 with the hero on centre 4, and each test names places by their 3×3 index. Walking clicks 5 twice and expects 8 to be revealed, then goes to corner 0 and presses D to reach 1. Routing makes place 1 steep and expects detours through 3 or 5. The town test travels to place 0 of region 21 and then steps to 1. With 11×11 regions the ids are still row-major, id = row·11 + column, so the centre is 60 and the old ids point at places on the top row, far from the hero.

For the tests that work around the hero I keep the same geometry and map each old id to its new one. Centre 4 becomes 60, right neighbour 5 becomes 61, the place below it (old 8) becomes 72, the up-left diagonal (old 0) becomes 48, the place above (old 1) becomes 49, and left and up-right (old 3 and 2) become 59 and 50. The checked numbers stay the same because the distances do not change. Going from 61 to 48 still takes three steps, so day time falls from 29 to 26. One press of D goes from 48 to 49 and leaves 25. Around steep 49, the cheap routes from 60 are 59 then 48, and 61 then 50, each reaching cost 2. Ignoring cost, the route goes 49 then 48. With one unit left, the route stops on 59 and brings up dialog 201. I could instead work these ids out with GetWorldMapNeighbor. But fixed ids next to the centre make the expected routes easy to read, and the centre position is stable because the new-game tests assert it.

The town test needs different handling. The town's position in region 21 comes from PlaceOf(21, 3), and on a large grid it is probably nowhere near place 0. Hardcoding "somewhere two steps away" and "a place between" would tie the test to one layout. So I pick `far` as a place in the town's two-step neighbourhood that is not in its one-step neighbourhood, which GetWorldMapNeighbor with a range argument probably gives. I then step to a neighbour of the town that is also a neighbour of `far`. That keeps what the test asserts, "???" from afar and the name from next door, without depending on coordinates.

One edge case worries me. If either Find finds nothing, it returns 0, and the test would quietly travel to place 0 again. On an 11×11 grid a town almost always has places two steps away and a shared neighbour, unless it sits in an awkward corner. I should still check how GetWorldMapNeighbor treats the place itself and the range argument. If the range list includes the town, excluding the one-step list still drops it, assuming that list includes the town too.

Other suites use the same ids and need matching updates. The new-game tests expect the Old Hut on 60 and the home button on 59 and 60. The story setup moves to 9998 at 60 and picks the wild site nearest the centre rather than one of the four old neighbours. The actor-menu walk's reveal check should probably match unrevealed places (HaveShow below 0) rather than exactly 0, since the bigger grid seems to have more unseen states. A few timing and duel seeds may also shift.

Afterwards the tests should still pin down the exact day time after each walk, the route nodes and their cumulative costs, the empty path from a place to itself, the reveal and drawing of the place beyond the step, the "Home Valley" label after the key move, and the naming change between two and one steps from the town.